The plug-in handling code no longer builds. The server's own globals and helpers (the plug-in debug flag, the user access check, the EXEVersion-style key pieces) have moved out of the Scheduler namespace into the server's own namespace, but this file still reaches for them under Scheduler. One unqualified Global_Lists reference has also become ambiguous now that a second Global_Lists module exists. The file should compile again against the new layout and behave exactly as before: same access checks on plug-in pages, same debug warnings about plug-in and view IDs, same device lookups.

Today this file qualifies several globals with Scheduler: Global_Utils.CheckUserAccess in the page access check, Global_Vars2.PluginDebug in two places (the settings-collection view ID check and the plug-in ID regex warning), and Global_Vars.s1 through s9 in the call that decrypts worker.sHSOwned. Those members now live in the SyvoNia namespace. The new module there declares Global_Vars with s1..s9 and Global_Vars2 with PluginDebug, and its Global_Utils holds the INI layer. Other files are already switching to SyvoNia.Global_Utils and SyvoNia.Global_Vars for the same reason, so here I do the same: requalify each of these references with SyvoNia. I expect CheckUserAccess to sit in SyvoNia.Global_Utils as well, but that still needs a look before I rely on it.

The other break runs the opposite way. The device loop calls Global_Lists.DeviceListSync without a namespace. SyvoNia now has its own Global_Lists module, which holds UserList, and that module probably wins or clashes when the name is resolved. DeviceListSync stays in the Scheduler module, so I pin that call to Scheduler.Global_Lists rather than leave it to name resolution. This matches what the ConnectionInfo edits do for Global_Vars2.gDebug and Global_Utils.FixPath.

I could add an Imports alias or move the whole file into the SyvoNia namespace, but that would change how every other unqualified name in this long file resolves, and I can't vouch for all of them. Explicit qualification at each site stays local and is easy to check. It also means I don't touch any logic. The access condition, the regex on IDs, the key strings passed to CryptoAPI.DecryptData and the comparison with plugname all stay as they are. Only where the symbols come from changes.

The members in the new module are declared Friend, so this file has to be in the same assembly, which I believe it is. Once it builds I should search the file for any other bare Global_Vars, Global_Vars2, Global_Utils or Global_Lists references that now resolve differently. A test should confirm three things. A user in the admin or "other" group still gets error.html with "Access Denied". With PluginDebug on, a plug-in ID that fails the regex still logs the warning. And the device ref lookup still finds existing devices through Scheduler's DeviceListSync.